Several gameplay behaviours are wrong, and the job tests currently accept them. A star should leave as soon as the swipe is made, while the finger is still down, not on release. A star that kills an enemy must not score again as contact continues or ends. Enemies must stop moving while the game is paused, including when the group leaves sideways. Pressing RESUME should only resume, without spawning an extra object. The power-up HUD scenario should leave the game unpaused. The tests need to state the intended behaviour so that these bugs cannot come back.

The job tests are loose in a few places. The swipe test uses Scene.Swipe, which presses, moves and releases in one call, so it only checks the count after the finger lifts. It cannot tell a star thrown mid-drag from one thrown on release. The kill test checks the score after Scene.Hit but never sends the follow-up collision callbacks, so a star that counts again after its first kill goes unnoticed. The enemy-movement test runs a flat 1.5 seconds and never pauses. The power-up test expects GUIHandler.pause to be true, and the resume test never looks at what RESUME spawns.

For the swipe, I drive the input by hand. I hold the mouse and move it from y 150 to y 250 over two frames, then assert that _noofShurikenAtThatTime is already 19. Then I release and assert it is still 19, so the release does not throw a second star. This depends on InputHandler treating a held-but-moving touch differently from a stationary one. Today isTouchStationary returns true whenever the button is held, so it is true during a drag as well. It has to exclude moving touches. The rule tests extend this with a second swipe to the left, which must give the next star a negative x velocity.

For the kill, I send OnCollisionExit with AI 1's collider to Shuriken1 right after the hit. The score must stay at 100, the kill count at 1, and the star count at 20. The returned star comes from the AI 1 branch, which now adds one to _noofShurikenAtThatTime like the other AI branches. Both RotateShuriken and ShurikenEffect then need to remember that they have already scored. RotateShuriken gets a bool and ShurikenEffect keeps the collider it hit, so that the Stay and Exit handlers return early. I prefer guarding the handlers over relying on the objects being destroyed. Destroy is deferred, and OnCollisionStay can still run in the same frame as OnCollisionEnter. That is how a second kill is counted today.

For pause, I split the run into 1 second and then 0.5 seconds. Between them I click PAUSE, record Enemy3's y, run 0.5 seconds, and require that y has not changed. Then I click RESUME and run the remaining 0.5 seconds, so the existing endpoint asserts still hold. This only holds if the paused time is not counted toward the movement. I repeat the pause check on Enemy2's x after goToOneDestination is set, because the sideways exit probably uses a different movement path. The power-up scenario should now leave GUIHandler.pause false.

For resume, MainScreenGUIItemsManager instantiates _shurikenforResume before calling resume(). I point that field at one object made with the "sound" tag, click RESUME, and require Tagged("sound") to be 1. A clone would make the count 2. That means dropping the instantiate call and keeping resume(). I still need to check whether anything else relied on that spawned object.